The hand-written render-tree code in our Blazor components is cluttered with explicit delegate wrappers and casts around event handlers and binder lambdas. That noise makes the builder calls harder to read and maintain. We want plain handler and lambda arguments, with rendering and event behaviour left exactly as it is.

In the item viewer's edit input, the focus-out handler is passed to EventCallback.Factory.Create<FocusEventArgs> wrapped as new Func<Task>(EditFinished). The change binder gets new Action<string>(value => Item.Name = value). The wrappers only pin down which factory overload is meant. Since EditFinished returns Task, the Func<Task> overload should still win when I pass the method group directly. For CreateBinder, the trailing Item.Name argument is a string, so the lambda's parameter should infer as string and keep the same setter. Sequence numbers, attributes and SetUpdatesAttributeName stay the same, so the rendered markup should too.

The same cleanup goes through the other components. The image control's InternalClick and the character page's many (System.Action) and (System.Func<Task>) casts get the same treatment, and a needless (IMovement) cast in the movement selector goes as well. One risk is any handler that has overloads, which could make the call ambiguous or bind to a different delegate. The build will surface that, but I still need to check each method's signature. A test should confirm that focus-out on the input calls EditFinished and that a change event updates Item.Name.